The launcher and the desktop are supposed to share one configuration file in the desktop data folder, but the launcher's server configuration reader does not read it. So the launcher does not see the licence key file, the selected server link or the SSL/network settings the user has already set up for the desktop. The launcher should pick these up from that shared file. A missing file should simply leave the defaults: no key and no server link.

Right now `ServerConfigurationReader` has only an empty constructor, so nothing fills its state from disk. I don't want to parse the XML myself. `Morph.DesktopConfiguration` already reads `Morph.Global.ConfigurationFilePath`, and reusing it keeps a single definition of the file format. I'll add a public `LoadConfiguration` that reads once and stores four things: the licence mode, cast to `KeyLeaseState`; the key file path, with null turned into empty; the server links; and connection options. The cast assumes the two enums line up, and I still need to confirm that.

The SSL side converts `SslManagerConfiguration` into `ConnectionOptions`. That conversion belongs in `ConnectionOptions` itself, because the collections it fills are private there. I'll give it a matching `ToSslConfiguration` for the reverse direction, and `FromSslConfiguration` must cope with a null certificate whitelist.

The read methods load lazily through a `m_loaded` guard, so callers don't need to remember to load first. `ReadLicenseKey` returns the path only when the mode is `UseKey`, and empty otherwise. `ReadServerLink` returns the selected link only for `Lease`, and null otherwise.

Two things still need checking. I have to confirm that `DesktopConfiguration.Read` tolerates a missing file and leaves defaults. I also need to check whether `ServerLinks` can come back null, which would break `ReadServerLink`.

Tests should pin down:
- each mode gives the right key path or link, and empty or null for the other modes
- whitelist entries map to host/fingerprint pairs
- a null whitelist gives an empty collection
- a missing file gives the defaults